The Designer's search-and-replace over a flow's modules has no coverage in the local-mode test suite. I want a test showing that, across the loaded flow's modules, a search finds the modules that really contain the term, and does so case-insensitively by default. It should also show that searching past the last match wraps back to the first one and reports that it wrapped, that Match Case and Whole Word Only are honoured, and that a backward search works. Without this, changes to the searcher or to the model's module text could quietly break the Designer's find feature.

The Designer's CtlSearchAndReplace goes through the current flow's modules one by one. For each it hands the module's text to a TextEditorSearcher as the document and calls FindNext from offset 0. The searcher only reads the document's TextContent. It never needs line segments, undo, folding or position mapping. So the test can avoid building a real ICSharpCode document and a control. I plan a small private IDocument that takes a module's XMLString and throws NotSupportedException for the line segments, position mapping, undo stack and folding manager. If the searcher ever starts depending on those members, the test then fails loudly and does not hand back a wrong answer.

The test loads the Designer model with LoadDesigner and takes the modules of AppName/FlowName through GetDataObject_Flow. It then follows the control's loop. I look for "SUMMARY" in upper case so the default case-insensitive match gets exercised. I count a module as a hit only if the range is non-null and the search did not loop, which matches how the control treats a wrapped result. The matched substring should be "summary", and only the "report" module should hit. That pins down both the fixture's module content and how the searcher filters.

Next I test behaviour inside report's text. Starting just past the last "summary", the search has to wrap to the first occurrence and set looped. With MatchCase on, the upper-case term should find nothing. Switching the term to lower case and searching backward from report.Length should land on the last occurrence without looping. So a backward start at the end of the text must be a valid offset, and I should check that TextEditorSearcher clamps it rather than throwing. For whole words I search for "report". Before the option is set, the first hit should be at "report_root", because "report" there is part of a longer identifier. Once MatchWholeWordOnly is on, there should be no match at all. This assumes the underscore counts as a word character and that "report" never appears alone in that module's text, so I still need to check that against the fixture.

This needs usings for System (for NotSupportedException and StringComparison), for Designer, and for the TextEditor, Document and Undo namespaces. The test project probably also needs a reference to the Designer assembly and ICSharpCode.TextEditor, and that is worth confirming in the project file. I am putting this next to the other Designer tests in the same class, so it reuses the fixture's AppName and FlowName.